The shared helper types in this file have names that say nothing: a static class called GO with a method A that asks an OK/Cancel question, a save-panel method a, a PNG export method A, and a window extension A that sets a frame. Call sites across the app and tests are hard to read and review. Give these helpers names that say what they do, without changing their behaviour.

Today GO.A shows an NSAlert with OK and Cancel and returns true for OK. The save-panel method a returns the chosen path and throws OperationCanceledException when the panel is cancelled. The static A renders a DocumentWindowController's content view into a bitmap and writes it to a stream as PNG. WindowExtensions.A calls SetFrame(frame, true) on the window. None of these names tell a caller what happens. I am renaming them to ConfirmDialog.Ask, RunAsync, ExportPngAsync and SetFrame, and leaving their bodies alone. The one body edit follows from the controller changes: DocumentWindowController is losing its d() accessor, so the export reads window.Window.ContentView instead.

Naming the extension SetFrame needs care. Its own body calls SetFrame with two arguments, and that should bind to NSWindow's instance method rather than recurse. A one-argument call should reach the extension, unless NSWindow already has a one-argument SetFrame overload, and that still needs a look. Callers must move together: DeleteSentinel still calls GO.A, and the test calls window.d().A to set a frame. A test should check that the one-argument SetFrame actually changes the window's frame, and that the PNG export still writes a PNG.